The statement of account windows do not build: their code calls report-export, mail-sending and operation-opening helpers that the window does not have. Users need to export a statement report to a file, prepare one to attach to a mail, and jump from a statement row to its operation workbook. The window should offer these actions again so the balancing screens compile and work.

The window's partial class has only a small helper, GetWindowOwner, which returns a WindowPosition for placing dialogs. Elsewhere the window calls ExportSaveFileDialog, SendDocumentToOsrs and WindowLauncher.OpenOperation, and these members do not exist. The view models are getting their third-party and report members in the same effort, with CreateReport on the freight side and CreateInvoiceDocument on the hire side. The report those produce has to reach an export path.

I will keep the three members thin. Export hands the XtraReport and ExportFormat to ExportCommand.ShowExport with the window as owner. ExportCommand probably comes from Jaldevo.Tramper.Dialogs.Vessel, so I will add that using; I should confirm that. SendDocumentToOsrs first sets report.DisplayName to the given fileName, so the exported file carries the attachment's name, then goes through the same export. It does not use mailTo or showExportLogo. Both paths pass false for the logo flag whatever the caller asks for, and that needs checking against what callers expect. OpenOperation lives in a private static nested class, WindowLauncher, which matches how the callers name it. It forwards the workbook id, pivot window, open type and start flag to Operation.WorkbookWindow.OpenWorkbook, and the callers still need a look to confirm they pass those in that order. A test should pin down that the file name ends up as the report's DisplayName before the export, and that OpenOperation returns the workbook window it opened.